On the second page of puzzle cards, the card that returns to the main page is locked like an ordinary puzzle whenever it sits below the first row. A player who opens that page can then get stuck there until enough puzzles are solved. The back card should always be open from the start.

Today `Page` builds each `PuzzleEntry` with `requiredSolves = i / 6 * 5`. Each row of six needs five more solves than the row above it, and the first row needs none. That rule treats every card alike, `PuzzleID.SwitchToMain` included. So the navigation card inherits whatever threshold its position gives it. That is the bug: it is a way out, not a puzzle, and it should never be gated.

I could move the card into the first row of the page list. That would silently break again if someone reorders the cards, and it would shift the other puzzles' rows. Instead I'll special-case the identifier in `Page`: `SwitchToMain` gets 0, and everything else keeps the row formula. I'll also update the class summary to say the back card is open from the start. If there is a corresponding "switch to other page" card, it probably needs the same look. A test should check that `SwitchToMain` has `requiredSolves` 0 wherever it sits, and that the other cards' thresholds are unchanged.